When the main tube is shaken with enough liquid in it, the code that moves the target substance over from the secondary container looks up that substance's index twice on every pass. It should look it up once. The behaviour should stay the same, and the block should be easier to read.

In the shaking branch, the code checks that labObj.labRongQi.isZhenDang is set and that all_yeti_tiji is greater than 2. If tarYP is non-null, it then calls labObjSQ.chemContainer.GetYPIndex(tarYP.symbol) in the guard and calls it again to index yp_mol. The result feeds LabRongQi.SendYPBySymbol, which moves that amount into labObj.chemContainer. The duplicate lookup is wasted work inside per-frame logic, and it makes the one long line hard to read.

I'll split the condition. The outer check stays on tarYP being non-null. Inside it, I store the result of GetYPIndex in a local and then send only when that index is not -1. The short-circuit behaviour is unchanged, because a null tarYP is never dereferenced and a missing symbol still skips the send. The gmeYouDi and psYouDi effect code after this block stays as it is. A test should confirm two things: the full mol amount still transfers when the symbol is present, and nothing transfers when the symbol is absent or tarYP is null.